In the deal form's order list, orders that can be cancelled carry a cancel link in the first column, but clicking the row does nothing. The user has to leave the screen to cancel an order at the broker. A left click on such a row should open the broker's cancel screen for that order, with its confirmation step, and then refresh the list. Clicking the header or rows without a link should stay harmless.

The grid MSFlexGrid1 shows the order list scrolled by VScroll1, and its row 2 maps to Requestlist(VScroll1.Value + 1). So a clicked row r maps to index VScroll1.Value + r - 1. I'll handle MouseDownEvent, act only for the left button (Button = 1) and rows 2 and up, set Col to 0, and check whether the cell text begins with "https". Only then do I call SubCancelExec with that index. SubCancelExec already drives the broker's cancel screen and its confirmation, so reusing it is better than writing a second cancel path. Before the call I set autodealdata.MultisystemId to 0, because manual orders run under system ID 0 and manual cancels should too.

While the call runs I lock window updates with LockWindowUpdate(GetActiveWindow()) and show the wait cursor. Afterwards I unlock, restore the cursor, and rerun search3_Command_Click so the list reflects the cancel. Setting Col changes the grid's current column, which is probably fine here. A test should confirm three things: a link row cancels the right order when the list is scrolled, the header does nothing, and rows without a link do nothing.